The promote and demote column checks in the cell summary grid settings cast `CellSummaryGridSettings.Columns` to `IEnumerable<GridViewColumnSettings>` before filtering. That cast is noise and hides the collection's real type. The checks should read plainly while enabling the commands exactly as they do now.

In the CanExecute handling for promote and demote, once `CanPromote` or `CanDemote` passes, the code filters the columns. For promote it looks for a visible column with a lower `Order`. For demote it looks for a visible column with a higher `Order`. In both cases it casts `CellSummaryGridSettings.Columns` to `IEnumerable<GridViewColumnSettings>` before calling `Where` and `Any`. The cast is there probably because the collection type did not expose a usable generic enumerable, or because LINQ resolution was ambiguous. The collection type probably implements `IEnumerable<GridViewColumnSettings>` directly, which lets LINQ bind without the cast.

I drop the cast and keep the lambdas, including their explicit parameter type, and the comparisons unchanged. That way only the receiver expression changes. I need to check that no other `Where` or `Any` overload on the collection type wins overload resolution. A test should pin down that promote is enabled only when a visible column with a lower `Order` exists, and demote only when a visible column with a higher `Order` exists. Hidden neighbouring columns must not enable either command.